The car controller in BerryRacer tracks the car's lane with names that say "rain" instead of "lane": the lane field, the lane-spacing constant, and the public method that turns a lane number into an x position. The doc comments already talk about lanes, so anyone reading or calling this code has to translate the misspelling in their head, and the public method name leaks the confusion to other scripts. The lane naming should read correctly everywhere, with no change to how the car moves, resets or is positioned.

The controller keeps the current lane in an int, where -1 is left, 0 is centre and 1 is right, as the summary comment says. It steps that int by one in Update when a move left or right arrives at _targetX. Reset sets it back to 0. MoveLeft only starts a move when the value is at least 0, and MoveRight only when it is at most 0, so the car can't leave the three lanes. The x position comes from multiplying the lane by a 2.2f spacing constant. That matches the comment saying lane -1 is at -2.2, 0 at 0 and 1 at 2.2, in line with ObjectGenerator. All of this is correct. The only problem is that the field, the constant, the method and its parameter are spelled "rain", which clashes with the comments around them.

I'm doing a straight rename: _rain to _lane, RAIN_X to LANE_X, and PositionXwithRain(int rain) to PositionXwithLane(int lane). Everything else stays identical: each comparison, the ±1 steps, the 2.2f value, Y_POS and Z_POS, and the idle-only guard that refuses a second input until the car arrives. I could keep the old public method as a forwarding alias, but a rename costs less and leaves one clear name.

PositionXwithRain is public, so other scripts may call it, possibly ObjectGenerator or anything else that places objects per lane. I need to search the project for callers and rename them too, or it won't compile. Any Unity serialized field or inspector reference should be checked, although _lane is a private, unserialized int. A test should pin that PositionXwithLane returns -2.2, 0 and 2.2 for -1, 0 and 1. It should also check that MoveLeft from lane -1 and MoveRight from lane 1 are ignored.